The per-frame tick currently runs only the CPU gate, the deferred scene apply and the overlay. Several systems never get their once-a-frame update: ultrawide handling, camera aspect, menu adjustments, and the DLSS/Auto neural upscaler. So ultrawide fixes and upscaling never take effect while playing. Everything that needs a per-frame tick should get it. The file also has a few unused usings that should go.

Right now, once `fidelitySupported` is true, the tick calls `REPOFidelity.Settings.UpdateCpuGate()`, `SceneOptimizer.TickDeferredApply()` and `Overlay.UpdateLines()`, and nothing more. The ultrawide pieces depend on being polled: watching for resolution changes, enforcing the compare resolution, guarding the game camera's aspect, widening the overlay camera and adjusting the menus. `NeuralPass` also needs a per-frame call. It starts, rebuilds or stops the renderer on its own, based on the upscaler setting, GPU support, the probe result, and changes to the camera, texture or screen size. Without a tick, none of these do anything. I'll add their `Tick` calls into this same hook. They go after the deferred apply and before `Overlay.UpdateLines()`, because the overlay reads `NeuralPass.Describe()` and should see the current state. They sit behind the same `fidelitySupported` early return, so they stay dormant when fidelity isn't available.

Unrelated cleanup: `Unity.Profiling`, `ExtraInventorySlots.Inventory.Control` and `UnityEngine.EventSystems` probably have no remaining users in this file, so I'll drop them and check that it still compiles. Tests should check two things. First, with the mod off or the upscaler not set to DLSS or Auto, no renderer exists. Second, a screen-size change triggers a rebuild rather than a new renderer.